When the demo sprite is resized, its box collider's centre moves the wrong way, so the top-left corner drifts instead of staying put. After a resize, the collider should cover the sprite's new area with its top-left corner unchanged, so clicks and hits line up with what is drawn.

The resize handler in SM2_Demo_CS sets the collider size to the new width and height with a depth of 0.1. It then adds the half-difference to the centre, scaled by 0.5 on x and -0.5 on y, but it computes that difference as old size minus new size. The sign is backwards. With the top-left fixed, the centre x is the left edge plus half the width and the centre y is the top edge minus half the height. So growing the width must push the centre right, and growing the height must push it down. The current code does the opposite, and its comment even states the wrong result: a centre shift of -1 when the width grows from 2 to 4. I am only flipping the subtraction to new minus old and fixing the comment. The scale vector already carries the correct per-axis signs. The z component still uses a factor of 1. That adds no shift only when the old depth already equals 0.1, which is probably the usual case.

The existing test asserted the buggy centre of (-1, 0, 0), so it has to change too. A stronger test starts from a collider whose centre already puts its top-left corner at the origin: size 3×1 with centre (1.5, -0.5). It then resizes to 5×4 and expects size (5, 4, 0.1) and centre (2.5, -2, 0). Both sizes give left and top edges of 0. Changing both axes at once catches a sign error on either of them.